The XML library for NFS-e contains redundant conversions that add noise without changing behaviour. In this file, three places cast `DateTime.Now.Millisecond` to `int` when seeding `Random` for the temporary signing file name, although the value is already an `int`. The same pattern runs through the library as `.ToString()` on values that are already strings, and needless casts and temporaries. This should be tidied up so the code reads plainly and analyzer warnings go away, with no change to behaviour.

The send, RPS query and cancellation routines each build the XML through `MontaXMLDSFNet`. They then seed a `System.Random` with `(int)System.DateTime.Now.Millisecond` and append `rnd.Next()` to "AssinandoNFSe.tmp" to name a temporary file, which is written and signed. `Millisecond` already returns `int`, so the cast does nothing. I drop it in all three places and pass the property straight to the `Random(int)` constructor. The seed, the file name and the flow stay exactly as they are.

I could go further and swap the millisecond seed for something else, such as a shared `Random` or a GUID-based name. Two calls in the same millisecond would still collide. But that changes behaviour, and this task is only about redundant code, so I keep the seeding scheme and remove the cast. The wider cleanup is the same kind of change elsewhere in the library. It covers `.ToString()` on `string` results such as `OuterXml` and a `string` return value, and the copy of `_retorno` into `strRetorno` before `LoadXml`. It also covers an `(XmlElement)` cast on an element that the `foreach` already types as `XmlElement`. In the call to `tm_lote_rps_serviceconsultarRPS`, `Convert.ToString` wraps `numero` and `cidade`. Removing it is only neutral if both are already strings, because `InvokeMember` matches on the runtime argument types, so I need to check their declarations before treating that one as pure cleanup.

No new test is really needed, since nothing observable should change. The existing flows for sending, querying and cancelling should still produce and sign the temporary file under the same naming pattern, and the project should build without new warnings.